The tower scene built for tests is missing parts of the real scene. Restart always reloads the tutorial, even when another tower such as the night tower is being played. Exit leaves the run at once without asking. The device's back key does nothing. Tricks show no labels or combo indicator, and there is no tip bulb or finger hint over a piece that could be tapped to drop it. Tapping pieces does nothing. The built scene should behave like the game's, so that tests of pausing, exiting, tricks and hints cover what players actually see.

BuildTowerScene puts together the level, runner, terrain, camera and HUD and wakes them in order. BuildHud wires the pause button, and a pause menu with Resume, Restart and Exit, through inline lambdas. Restart calls loadLevel(Tutorial), so restarting the night tower drops the player into the tutorial. Exit calls helper.exit() and loads Menu straight away. Nothing listens for the back key. There are no trick labels, no combo, no hint bulb and no touch hint, so the tests for those would have to build them by hand. The AreaC hint test, for example, currently calls AddHintBulb on loose canvases.

Restart should load SceneManager.GetActiveScene().name. That stays correct for whichever tower is loaded, and it is simpler than passing the tower into the builder. For the back key I add a KeyAction for Escape on the pause button. It invokes the button through a ButtonExternalInvoker, so the back key runs the same onClick path as a tap and has no copy of the pause logic. Exit becomes a Confirm on the button with the header "Exit", the text "Leave the run?", and the labels "Cancel" and "Exit". The click hides the pause menu and shows the dialog. A cancel brings the menu back, and only the success callback runs exit and loads Menu. Tests look up buttons by name, so UiButton probably needs a name argument ("Pause", "Resume", "Restart", "Exit"). I still need to check that helper's signature.

The trick labels come from a pooled template that TrickLabelManager copies three times, and that pool is then handed to TrickManager. Each label turns itself off 1.5 s of game time after it is enabled. The obvious approach is a lambda that captures the template, but that is wrong here. When the pool copies the template, a captured reference still points at the template, so every copy would switch off the original. A small SetActiveCall component holds the target and the value the way a scene stores a persistent call. Instantiating the template remaps the target to each copy, so each copy turns itself off. A second EnableDisableActions with GameTime and a 1.5 s delay calls it. The combo object starts inactive, and a GuiComboHandler on the pool toggles it.

For hints, I add the bulb under the HUD so that it is found as HUD/HintBulb. CubeTouchHint gets a finger (a CanvasGroup, an Image and a GuiSceneObjectFollow pointing at a FingerPoint in the level), the text "Tap the piece to drop it", and height limits of one to four blocks for distances one to four. Touching goes through EnviromentTouching on the falling-cube layer, fired by a Mouse0 KeyAction.

One subtlety is the block prefab. Its collider sits on a child, so the piece root is two parents above a hit collider. A raycast's hit transform is the attached rigidbody's transform when there is one, so I give the block a kinematic Rigidbody. That probably matches what the touch code expects: the block is the hit transform, and the piece root is one parent up. I should confirm how EnviromentTouching and CubeTouchHint walk up from a hit, and that existing collider-based code still finds the root. Edge case: the touch hint stops time until a piece is touched, which would stall unrelated runs. Tests that are not about hints should set CubeTouchHint.LastTimeHint to now first.

The tests should pin down several behaviours. Escape opens the pause menu. Restart reloads NightTower, not the tutorial. Exit shows "Leave the run?", cancel returns to the pause menu, and confirm reaches Menu. A jump shows "Trick: Jump", "Points: +200" and "Label: Combo", and all of them are gone after 1.6 s. The HUD bulb shows the first tip, and the next level's bulb shows the second tip. The dialog-queue test can use the pause menu's Exit as its Confirm.